Several local variable names in the LorreRel controllers no longer match what they hold. Some are leftovers that point at other services, some are numbered or vague, and some describe the wrong content. Anyone reading the configuration save path or the property selection loop is misled. These names should describe their actual contents, with no change in behaviour, so the code is easier to follow and maintain.

In the configuration save path, the out argument of GetLanguageCloudService goes into a variable called jresponseBodys. That name suggests a JSON response body. The only thing the method reports that we test is its return value, through string.IsNullOrEmpty. I'll rename the variable to error, which is how the scheduled job's equivalent local is being renamed, so the two read alike. I still need to check what GetLanguageCloudService actually writes to that out parameter, so the new name doesn't mislead in a different direction. In the page-block loop, SelectedIDs1 has a numeric suffix but no sibling it needs to be told apart from, so SelectedIDs is enough.

These are pure renames inside method scope. Each old name has to be replaced at every use: the declaration, the out argument, the Add call and the ToArray assignment to model.SelectedID. Before renaming, I need to confirm that no other local or field called error or SelectedIDs already exists in those scopes. Behaviour should be unchanged. The invalid-account redirect and the SelectedID array contents are what existing tests should keep asserting. No new test is needed beyond a clean build and the existing suite passing.